Loading a stored image at a requested width and height, optionally cropped, relies on a texture-decoding overload that the graphics framework we now build against does not provide. That load path needs to keep working with the same results. With crop, the image fills the requested size, scaled about its centre and clipped. Without crop, it keeps its aspect ratio and fits inside the box. A decode failure still returns null. Screens that show stored pictures depend on this.

Right now the method passes width, height and crop straight to Texture2D.FromStream and lets the framework resize while decoding. The project is moving off the old XNA phone libraries (the removed Net and GamerServices usings and the new Xvfb-backed test fixture point that way). Only the plain FromStream(device, stream) decode is probably available now, so I have to do the resizing myself. I'll decode at full size and pick one scale factor. For crop it is the larger of the width and height ratios, so the box is covered. For fit it is the smaller ratio, and I then recompute width and height from the image size so the output has no padding. Dividing the target size by the scale gives the source region, which I centre in the image. A SpriteBatch draws that region into a RenderTarget2D of the target size. After that I reset the render target to null, dispose the decoded image and return the target. This needs Microsoft.Xna.Framework for Rectangle and Color. Resampling pixels on the CPU through GetData would be slower and more code. Returning the image unscaled would break callers that expect the requested size.

There are a few caveats. Rounding can make the fit result a pixel off from the exact ratio. Integer division can shift the centring by half a pixel. Setting the render target to null overrides whatever target a caller had bound. On an exception the decoded image is not disposed; the catch still returns null. A test using the shared GameFixture should check two things. A wide image loaded without crop into a square gets the reduced height. With crop, the output has exactly the requested size and shows the centre of the source.